The Corvus ability state no longer fits the reworked game API. It reaches the opponent's grid view through the player's old View object and checks ExecuteAction against the old AttackResult.SUCCESS. It needs to follow the new UI grid view and action error-code conventions so it compiles and behaves like the other ability states.

Right now the Corvus state gets the opponent's grid view through GetOpponentForPlayer(...).View.GridView. After Accept builds an ActionCorvus from the picked cells, it only logs the analytics event and exits when ExecuteAction returns AttackResult.SUCCESS. Players now expose UIGridView directly, and ExecuteAction reports EActionErrorCode, with NoError meaning success. Both references are stale. The sibling states (Decoy, Bomb, Shield, Sonar, Radar) are moving to the same pattern, so Corvus should match them rather than keep an adapter.

The change is small. I read the opponent's UIGridView into m_GridView and compare the result to EActionErrorCode.NoError. The pick count logic (accuracy capped by the opponent's hit compartments) stays as it is. I still need to check that m_GridView's declared type is compatible with what UIGridView returns. A test should show that a successful Corvus action logs "AbilityUsed" with Type "Corvus" and exits. Any error code should leave the state active.